When a quote's first item line is added straight after a pick is made in a header combo picker, the picked value can be lost. The header row is ended before the picker is validated, so the pick never reaches it. A pick should reach the bound row at once, as ListPicker's does.

Today SetValue stores the value and raises SelectedValueChanged, and nothing more. The binding on SelectedValue only pushes the value to the data source when the control is validated. The grid's insert path makes up for this by calling Validate on the form before ending the header BindingSource's edit. That is heavy-handed, and it couples the grid to the form. ListPicker already writes a pick to its bound row at once. I want this picker to do the same, so the grid only has to end the header's edit.

In SetValue, after raising the event, I walk DataBindings and call WriteValue on any binding whose PropertyName is "SelectedValue", but only when its BindingManagerBase has a Current row. That check avoids writing to an empty list. The early return when the value is unchanged keeps a write from looping back through the set path. Writing from the setter also happens when code sets SelectedValue, which is probably harmless since it writes the same value.

With this in place, the grid's insert path no longer needs to call Validate before EndEdit on the header BindingSource. A test should pick a customer in the combo and add the first item line without leaving the combo. It should then check that the header row in the table holds the picked value.